The tests for the program's startup and main window interfere with each other. A main window left open by an earlier test (the Integração Financeira tests leave one behind) stays around and takes in the screens the next test opens. A test that fails while the module is locked leaves a main window that refuses to close, and the idle lock carries over to later tests. Each test should begin with one main window and leave nothing behind, whatever order the tests run in and even when one fails.

Right now the InicioTests constructor opens a session and shows a new MDIZentaRia without checking whether another one is already open. The menu-walking test handles this by skipping every main window when it collects the screens it opened. Its comment admits a window from another test can still be there, because closing that window would end the session. The lock test closes every MdiChildren of mMDI. That assumes the history screen opened inside mMDI, but with a stray main window present it probably opened in that other window. So the test may close nothing useful, or close the wrong screen.

My fix is to get rid of the stray windows and not just step around them. Before creating mMDI, the constructor will Dispose every open MDIZentaRia. I use Dispose rather than Close because its comment says Close runs Unload, which drops the connection and the options. IntegracaoTests will also become IDisposable and dispose whatever main window GeraPorProjeto left behind. In Dispose, a test that failed with mnuArqOpc(3) still tagged "B" gets one click to unlock it, because a locked main window refuses to close. I will also reset CR77Lib.I_ModBloqInatRestAcesso, since the idle lock applies to the whole program and not just one window. The comment in the menu loop can then simply say the main window stays.

The lock test should prove its premise. It will check that f77HistoricoContabil is mMDI.ActiveMdiChild, then close that exact form instead of every child. The two "Seleção" dialogs, the hidden picSelEmp and the "ATIVO" status panel should still hold afterward.